Manifold products give the editor no access to several things the hydronic data needs. These are the stored branch curves, the pressure-loss curve of a manifold with stop valves, and the manifold's hydronic device data. When a manifold's qmodel dimensions change, its branch curve points do not take on the new branch pipe diameter. A balancing-valve manifold with no curves loaded also does not pick up its stored branch curves. The manifold should expose this data and keep its branch curves in line with its qmodel, as pipe components already do. The subtype code should also be written under the internal attribute definition.

The manifold product today keeps its branch curve points in ADpCurvesPipingList. Its only qpd-related method here, UpdateQpdSubTypeCode, writes a short list under the id and name taken from QpdAttrConstants.QPD_SUBTYPE_CODE. The list holds 2 or 1 depending on IsTwoWayManifold, followed by 1. Nothing on the product reads ADDITIONAL_LENGTH_LIST, PRESSURE_LOSS_ARRAY or HvacHmGTDeviceDimData. Nothing ties the curve points to the qmodel's dimensions either, so after the BD parameter changes the points keep a stale diameter. The new PipeComponentVariant already does this for its curves: it pushes its diameter onto every point and uses -999 when none is known. I want the manifold to behave the same way.

I will add three read-only accessors. Each reads its attribute through GetAttributeValue, and the last two cast it with `as`, so for those a missing or differently typed value comes back as null and does not throw. GetBranchPipeDiameter looks up the "BD" dimension and parses it with the invariant culture. It returns -999 when the dimension is absent or does not parse, which matches the pipe component's convention. The file probably needs a System.Globalization using for NumberStyles and CultureInfo.

InitializeADpCurvesManifoldList is meant to run after the dimensions change. For a balancing-valve manifold whose list is still empty, it loads the stored branch curves through the existing ADpCurvesManifoldArrayToList. It only does this when the list is empty, so curves the user already edited are not overwritten. It then stamps the branch diameter on every point. If the attribute is missing, TryGetAttribute leaves the out value null. I still need to check that ADpCurvesManifoldArrayToList tolerates null. A stop-valve manifold skips the load and only gets diameters on whatever points it has. I also need to decide where this method is called, probably wherever dimensions are applied for manifolds.

I will switch the subtype code to QbaseInternalAttributeID.qpdSubTypeCode, so the manifold uses the same internal id and name as the rest of the attribute registry. I still need to confirm that qpdSubTypeCode is registered for this class, or in the common set, with type List<short>. I also need to check whether the numeric id and name differ from the old constant, because that would change how existing data is found. A test should pin down the following:
- BD "25" gives 25, and a missing or garbage BD gives -999.
- An empty balancing-valve manifold loads its points from ADDITIONAL_LENGTH_LIST.
- A non-empty list is left alone apart from the diameter.
- Every point ends up with the branch diameter.
- The subtype code lands under the qpdSubTypeCode attribute with the expected values.